Resubmitting a returned licence application fails or loses data. If the form posts no type ratings, competency checks or recurrent type-of-aircraft entries, the save crashes instead of going through. Also, when the applicant re-saves without choosing a new file for an already uploaded document, the stored document is overwritten with whatever the form sent, often blank, so the earlier upload is lost. Resubmission should succeed whether or not those sections are present. Existing documents should stay untouched unless a real replacement file is provided, so applicants do not have to upload everything again.

The resubmission path updates the licence row and then loops over three collections on the posted model: TrxLicAircraftTypeRatingViewModel, TrxLicCompetencyCheckViewModel and TrxLicRecurrentTypeOfAircraftViewModel. Each loop updates only the entries that belonged to the returned application. The loops run unguarded. When a section has no rows in the form, the model binder probably leaves that property null rather than an empty list, so the foreach throws a NullReferenceException and the whole save fails.

For uploaded documents, the code takes Request.Files["[" + i + "].File"] for each index. If that is non-null, it copies the file name and bytes into MstDocUploadViewModel[i]. After that it always writes doc_file_name, doc_file_extension, doc_file_data and doc_file_size from the view model into the existing t_trx_uploaded_document. Two things go wrong here. An empty file input probably still produces a non-null HttpPostedFileBase with ContentLength 0, so the null check alone does not mean "a file was chosen". And when no file is chosen, the unconditional write copies the form's values over the stored document. Those values are likely empty, and doc_file_data in particular is unlikely to round-trip through the form.

The fix is narrow. I put a null guard in front of each of the three loops, because a missing section simply means there is nothing to update. I treat a file as present only when myFile is non-null and its ContentLength is above zero. I use that same condition around the block that assigns the name, extension, data and size to the stored row, and I update the comment to match. The updated_by and updated_date fields stay outside the condition, so the row is still stamped either way. I could instead have the view post back the existing file data, but that pushes blobs through the form for no benefit. Skipping the write when nothing was uploaded keeps what is already in the database.

Edge cases to keep in mind. A zero-byte file that a user deliberately picks will now be ignored; that seems acceptable. The per-document index still advances for every document, so form alignment does not change. When a file is supplied, extension and size still come from the posted model rather than from the file itself. That is worth a separate look, but I am leaving it out of scope here.

Tests should cover three cases. First, posting with each of the three collections null saves without error. Second, re-saving with an empty file input keeps the stored name, extension, data and size unchanged while updated_by and updated_date change. Third, supplying a real file replaces the stored name and data.